The camera's Game, Preferred and GameCamPanOnly modes are separate values that duplicate following a target, panning to a point, and panning while following. Script nodes that use these names should get exactly the same behaviour as the underlying modes, without keeping parallel code paths.

Right now CameraMode lists Game, Preferred and GameCamPanOnly first, as their own values, ahead of Terminator, Browser, FreeCam and the rest. As separate values, every place that switches on the mode has to treat them apart from FollowTarget, MoveToPoint and MoveToPointAndFollow, or they quietly behave differently. The script nodes need these names, so I can't just delete them. I'll make them aliases instead: Game equals FollowTarget, Preferred equals MoveToPoint, and GameCamPanOnly equals MoveToPointAndFollow. I'll put them at the end of the enum and document the mapping in the summary. Scripts keep compiling, and there is one behaviour per mode.

This has knock-on effects. Any switch that has case labels for both an alias and its target becomes a duplicate-case error, so those switches need merging. ToString or Enum.GetName on an aliased value may return either name. Parsing by name still resolves. The mode is saved as an int, and dropping the first three entries shifts every remaining value down. Existing saved camera states therefore still need a look, and probably a conversion. Tests should pin down that each alias compares equal to its target, and that a script using Preferred actually pans to the camera point.